When the app asks for the most recent "last updated" time of a user's performance data, it gets the wrong answer. Dates are stored as text, so the query picks the value that is largest as text, not the latest date. The method should return the true latest date among the user's rows, and DateTime.MinValue when no row has a usable date.

Today GetNearestLastUpdatedUserPerformance asks SQLite for MAX of "lastUpdated" filtered by userEmail and parses the single result. The values are probably written with DateTime.ToString(), as the TOC DAO does. That text is culture-formatted, so MAX is a string comparison: in a month/day or day/month layout, an earlier date can sort above a later one. The doc comment already admits this. If that one value fails to parse, the caller gets MinValue even when other rows hold good dates.

Changing the storage format would also fix it, but existing rows would need migrating. So instead I drop the MAX key, select every row for the email, and parse each "lastUpdated" with DateTime.TryParse, keeping the largest that parses. Rows that don't parse are skipped. No rows, or no parseable rows, still yields MinValue. The doc comment needs rewriting to match. GetNearestLastUpdatedUserTOC has the same flaw and gets the same fix. Its update should also filter by userEmail as well as toc_id, so it doesn't touch other users' rows. A test should store dates whose text order differs from their date order and expect the real latest date. It should also mix in an unparseable value and check that it is ignored.